The test helpers for pumping Windows messages and for running without a reachable server currently live in the log reader tests, or are copied inline. The form tests reach into the log reader test class to call its Pump method. Both suites repeat the same "wait half a second or a second for late lines" loop and the same proxy swap with try/finally. I want these shared in one common place so that each test reads as what it checks, not as plumbing. Test behaviour should stay exactly the same.

Right now the log reader tests define a Condition delegate and a static Pump that runs Application.DoEvents and a 10 ms sleep until the condition holds or 30 seconds pass. The Collector's WaitFor uses it, and so does the hello round-trip test. The form tests call LogReaderTests.Pump directly, which ties one suite to the other. Each suite also builds its own "pump until now is past end" loop for the trailing wait, half a second in WaitFor and one second after Read Logs. Both suites also hand-roll the same pattern: set WebRequest.DefaultWebProxy to a proxy at 127.0.0.1:1, run the body, and restore Runner.Proxy in a finally block.

Runner already holds the shared Proxy and NewFolder, so I'll move Pump and Condition there. I'll add PumpFor(seconds) for the trailing wait and WithNoServer(ThreadStart) for the proxy swap. That keeps the restore in one finally, so no test can forget it and leave later tests pointing at a dead proxy. I'll use ThreadStart because it is an existing no-argument delegate type, and anonymous delegates work with it. In the form test the local form has to start as null, because it is now assigned inside the delegate and the compiler can't see that it is definitely assigned.

After the move, the log reader tests no longer need the System.Net, System.Threading or System.Windows.Forms usings, and the form tests can drop System.Net. Runner gains System.Windows.Forms. The behaviour should stay identical: the same 30-second cap, the same trailing waits, and the same refused connections. The existing assertions on the failure lines and the re-enabled button are enough to confirm that.